A few related problems on characters need fixing. Damage is capped at MaxHP based on the raw hit damage instead of the calculated damage, so a calculated hit above MaxHP can go uncapped. Friendly damage text can throw when an ally is hit and the hit has no hitter. Releasing every crowd control at once can throw while iterating, and can trigger the KO sequence again for each released effect. Releasing one effect can also send a character to idle while another crowd control still holds it. Damage, text and crowd-control state should stay consistent.

In the hit path, `damageTaken` and `displayedDamage` both get the result of `CalculateDamageToReceive(aHitData)`. The cap then checks `aHitData.Damage > MaxHP`, which is the raw value. Modifiers can push the calculated figure above MaxHP while the raw value stays under it, and then nothing is capped. The reverse case also exists: a raw value above MaxHP caps a calculated value that might already be smaller. The comment says the cap applies only when the raw HitData.Damage is above MaxHP, so I compare `damageTaken` against MaxHP and rewrite the comment to match. The displayed number still shows the full calculated figure.

The ally branch reads `aHitData.Hitter.IsKnight()` without checking for null. Environmental or sourceless hits probably have no hitter, so this throws. I treat a null hitter like a non-knight hitter, which means the ally still sees friendly damage text. The earlier knight-receiving branch probably needs its own look at how it handles a null hitter.

`ReleaseAllCrowdControls` loops over `mCrowdControlInfoByID.Keys` and calls `ReleaseCrowdControl` for each key. That call removes or re-promotes entries in the same dictionary, which invalidates the enumerator. Iterating over a copy from `Keys.ToList()` is the smallest fix. I need to check that the file already imports System.Linq, or add the import. The other option, collecting keys into a new list by hand, does the same thing with more code.

Each release path ends by checking `IsDead()` and calling `GoKO()`. When everything is released at once, probably during death or pooling cleanup, that can start KO several times, or start it in the middle of a teardown that handles state itself. I guard those calls with a private flag. The flag is set at the start of `ReleaseAllCrowdControls` and cleared at the end. Single releases outside that method still call KO normally. The flag is not reset if something throws partway through; with the iteration fixed I accept that for now. Also, the non-dead branch of one release path calls `GoIdle()` unconditionally. If a second crowd control is still active, for example one re-promoted from the dictionary, the character goes idle while it should stay controlled. I only go idle when `!IsCrowdControlled()`.

Tests should cover these cases:
- A hit whose calculated damage exceeds MaxHP while the raw damage does not; `damageTaken` must equal MaxHP.
- An ally hit with a null `Hitter`; it must show friendly damage without throwing.
- A character with several keyed crowd controls whose `ReleaseAllCrowdControls` runs without an exception, for both alive and dead states.
- A dead character during release-all; it must not re-enter `GoKO`.
- Releasing one of two overlapping controls; the character must stay crowd controlled instead of going idle.